When the user changes the chosen Minsk sub-districts in the filter settings, the choice is saved, but the rest of the running app probably keeps the old list. Flats may then be shown or hidden against a stale sub-district filter until the app reloads it, probably only after a restart. Changing the selection should take effect at once. Separately, the Moscow district enum value is being renamed to its correct spelling, and the settings code that builds the district filter must keep working with the new name.

The setter of MinskSubDistrictsList in the settings class stores the field and persists it through AppSettings.AddOrUpdateValue as the enum names joined by commas, with an empty string for an empty list. It does nothing else. The flat filter, FlatMobile.MustBeShown, calls Location.MinskSubDistricts.AreSubDistrictsInFilter() for Minsk flats, and that helper probably reads App.MinskSubDistrictsList rather than the settings store. If so, nothing updates App's copy when the user changes the choice, and the filter stays stale. I still need to check where App.MinskSubDistrictsList is first loaded.

The fix is to assign App.MinskSubDistrictsList in the same setter, right after persisting. One alternative is to have the filter helper read from the settings on each call, but that would parse the comma string for every flat on every filter pass. Another is to have every page that edits the list also update App, but that duplicates the same step in each caller. Assigning in the setter keeps the stored value and the in-memory value in step from one place. The assignment shares the list instance, so any caller that later changes that list in place would change App's copy too. I should confirm that callers assign a new list rather than changing the old one.

The enum member MinskDistrict.Moskovkiy becomes Moskovskiy, so the two places here that append or add it must use the new name. The settings key and the MoskovkiyIsChecked property keep their names, so stored user choices still load. Because the string builder appends the integer value, the saved district string is unaffected as long as the enum's number stays the same. Two unused usings, ZenreMex.BusinessLogic and Bravetec.Common.Core.Models, can go. A test should set MinskSubDistrictsList, then check both the persisted comma string and that App.MinskSubDistrictsList equals the new list. It should also check that choosing Moskovskiy produces the same integer as before.